The V10Preview1 adapter sources refer to IxteMex.Api types by plain namespace. Once another build of the IxteMex API assembly is referenced alongside the preview one, names such as IxteMex.Api.Data.Brd.Ride or IxteMex.Api.Data.Assortment.IProduct become ambiguous, and the adapter may bind to the wrong contract. The OperationServiceInternal code, and the other V10Preview1 services, need to bind unambiguously to the V10Preview1 preview API assembly so they keep building and implementing the right interfaces.

At present OperationServiceInternal imports the IxteMex.Api.Data.Assortment, Brd, Orders, Print and Security namespaces, plus RemotingHelpers and UI, by plain name. It also aliases Ride and IProduct to their plain IxteMex.Api paths. That works while only one assembly defines those namespaces. When a second API assembly with the same namespace names is referenced, the compiler can no longer tell which one is meant, and the class could end up implementing IOperationServiceInternal against the wrong types.

I give the preview assembly an extern alias, IxteMexApiV10Preview1, and qualify every using that points into it. IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Data/Helpers keep their plain names, probably because they live in this project rather than in the API assembly. I still need to confirm that for each one.

The enclosing namespace IxteMex.Api.V10Preview1 brings in the global IxteMex.Api and V10Preview1 scopes implicitly. So I add aliased usings for IxteMex.Api and IxteMex.Api.V10Preview1 inside the namespace block, which lets unqualified names resolve to the preview assembly. I prefer this to fully qualifying every type in method bodies because it leaves those bodies untouched. Explicit interface members that spell out IxteMex.Api.Data.Security.ICredentials in their signatures do need the alias prefix, and the sibling partial file has such members.

The same treatment has to go into every partial of OperationServiceInternal, NotificationService, and the other service files in the folder. The project reference must declare the alias. Usings that become dead, such as IPresoApplication or the DTO User alias, can go.

The main check is that the project compiles with both assemblies referenced. A test should also confirm that OperationServiceInternal still satisfies IOperationServiceInternal from the preview assembly.